We have three copies of the same HTTP request/response code. One is the private call helper in the MELTETIX openapi client. One is in the QUADARIO CydeNia ApiUtils. The third is the hand-rolled multipart POST in the MELTETIX common ApiUtils. They have already drifted apart in small ways, such as timeouts and how error messages are built. Any fix has to be made three times.

I want a single shared request path that all of these callers go through. Its error and success handling should stay the same. It should also be able to return richer result types that build on RestApiResult when a caller needs one.

Today the openapi class has a private callApi<T>. It builds an HttpWebRequest, sends the body with the given content type if there is one, and fills in a new RestApiResult<T>. The QUADARIO ApiUtils keeps its own private copy of that method. The MELTETIX common callApiPostMultipart builds the multipart body and then writes out its own request and response handling inline. That inline version sets Timeout but not ReadWriteTimeout. Its message also falls back to StatusDescription when the response body is empty. So the three paths do not even behave the same way. The duplication is the cause of the drift.

The plan is to make the openapi callApi public and have the other two call it. The QUADARIO copy becomes thin wrappers. Its isSuccess and getResultMessage forward to the MELTETIX common ApiUtils. Before relying on that, I want to check that the common versions really match the old checks: null plus HttpStatusCode.OK, and the "{0}({1})" message format. The common multipart method keeps only the body building. It returns an ExpectationFailed result if building fails, and otherwise passes the request to the shared method with no headers.

The shared method could simply stay callApi<T> returning RestApiResult<T>. Instead I am making it generic over TResult : RestApiResult<T>, new(). A caller can then ask for a type derived from RestApiResult that carries extra fields and still reuse the one request path. The existing wrappers pass RestApiResult<T> explicitly, so what they return does not change. The new() constraint means any derived result type needs a parameterless constructor. The method also gets a short summary comment, since it is now public.

There are edge cases around the multipart move. Multipart responses now go through whatever timeout and message rules the shared method has, which may differ a little from the old inline code. I should check whether anything depended on the StatusDescription fallback. Body-building exceptions are still logged and turned into ExpectationFailed. Tests should cover four things:
- A GET and a JSON POST through both wrappers return the same StatusCode, message and deserialized response as before.
- A multipart upload reaches the server with the correct boundary content type.
- A non-OK response leaves response empty and fills in message.
- A network failure produces ExpectationFailed.